When an EDB file is opened without an explicit STM path, the STM file beside it is only found if the extension is lowercase ".edb". A file named like "PRIV1.EDB" gets an STM path that points back at the EDB itself. The result is that native MIME bodies from the STM are not read correctly. Opening the database should locate the matching STM regardless of extension case.

Both engine variants derive the default STM path the same way. They take the file name, call string.Replace(".edb", ".stm"), and join the result to the directory. Replace is ordinal and case-sensitive, so an uppercase ".EDB" is left untouched and Stm.strStmPath ends up equal to the EDB path. The existing comments even note this. There are two call sites in each engine, and all four need the same fix. A case-insensitive Regex.Replace on "\.edb" keeps the existing text-replacement shape. It also avoids touching how the directory is joined, including the bare-file-name case that roots the path at a backslash.

Path.ChangeExtension would also work, but it only rewrites the final extension, whereas the current code replaces every occurrence. I'd rather not change that behaviour alongside a case fix. The stale comments about case sensitivity have to be rewritten.

For the test, I copy the synthetic EDB to an ".EDB" name next to the existing ".stm" and create the instance with an empty STM path. Then I check that a message still comes back with the subject stored in the STM, "From the STM file".